Every lottery test class in the award test suite repeats the same assertions on the result of `Bets.Settle`. Settlement checks compare the success code and the win state. Refusal checks compare the code, the Error state and the inner message. This duplication should be folded into shared helpers so each test states only its inputs and expected outcome.

Right now the PK10 tests call `Bets.Settle("BJPK10", ...)`. The parameterised test asserts `Code.Success` and the expected `WinState`. The repeated-place test asserts a non-success code, `WinState.Error`, and the inner message "开奖结果值各项不能重复". The same three- or four-line blocks appear in the JSK3, PCDD, CQSSC, FC3D, XGLHC, GDSYX5, HGKL8 and GDKLSF test classes. Each class also imports `Lottery.Lib.Response` only to reach `Code`.

I'll add two assertion helpers next to `Settle` on the `Bets` test helper. One checks a successful settlement with a given win state. The other checks a refusal with a given message. Both take the same lottery, id, draw, bet content and optional position arguments as `Settle`, so callers keep passing their inputs unchanged. The expected value goes first, following xUnit's Assert convention. Once every caller uses the helpers, the `Lottery.Lib.Response` using can go from each test file. The helpers have to keep all the original checks, including the non-success code on refusal, so the tests pin down exactly what they pinned before.